The menu-scene and level-scene builders each build their own tagged main camera and the same set of shared managers (LevelManager, FingerManager, and the sound manager with its AudioSource). Each also has its own way of setting serialized fields the way the Inspector would. The level builder's version cannot reach private fields declared on a base class, while the menu builder's can. Please keep one shared version of this setup for both scenes, with field setting that works on inherited private fields everywhere, so the two scenes cannot drift apart.

Right now the menu scene's Splash creates a "Main Camera", tags it MainCamera and adds a Camera. Its main menu does the same with the camera at 540, 960, -10. Before that it creates LevelManager only when LevelManager.instance is null, then adds FingerManager and a SoundMananger object with an AudioSource. The level scene's Board repeats that manager block almost word for word and builds its own camera. The menu file also holds a public Set that walks up BaseType until it finds the field. The level file's private Set only looks on the exact runtime type with non-public flags, so a base-class private field such as ToolButtonController's "index" is out of its reach.

I will put the shared pieces next to Obj in the level scene class, because that is where the level-side code lives and the menu already builds on it. One helper makes the tagged camera at a given position and returns the Camera, so Board can set orthographicSize 5 and add ShakeCamera itself. Another helper makes the managers, keeps the LevelManager null check because that object lives on across scenes, and returns the SoundMananger so each caller assigns its own clips. The base-walking Set moves over as a public method and replaces the narrower one. The menu file then no longer needs System.Reflection. Splash now gets an explicit position of zero, which probably matches what it had before. The level tools code probably calls a generic Set<T> today and can switch to the plain Set. That code names BindingFlags directly, so it needs the reflection namespace.

Tests should pin down three things. Each scene has exactly one camera tagged MainCamera, at the expected position. Loading the menu after a level does not create a second LevelManager. Private fields declared on a base class, like the tool button's index, now get set. The menu's BGM and button click clips, and the level's sound clips, should still be assigned.